Saving a profile through the Save dialog on Mono stores the rate control settings (forced constant QP, two-pass bitrate and stats file) as if they were switched off, so they do not come back when the profile is picked again. Saved profiles should reload exactly, and cancelling the dialog should write nothing.

Right now Save_Click only calls profile_savedialog.ShowDialog(). The real save happens in profilesavedialog_fileok, which is wired to FileOk and so runs while the dialog is still open. On Mono the main form is disabled during that modal dialog, so CreateProfile reads every rate control as disabled. The fix in Save_Click is to unhook FileOk, check that ShowDialog returns OK, and then call the same handler once the dialog has closed. The existing tests use ChooseFile on profile_savedialog, which probably fires the file choice without a real modal dialog and so never shows the problem.

In the test base I need a helper that clicks Save and actually drives the dialog. A WinForms Timer can poll Application.OpenForms for the modal form, stop itself, put the name in the editable drop-down ComboBox, and press AcceptButton, or CancelButton when the name is null. The timer gets disposed afterwards. The test should save a constant-QP profile and a two-pass profile, then cancel once. It should check that only qp.xml and twopass.xml exist, reopen the window, pick each profile from the profiles combo, and confirm that the QP, pass, bitrate and stats file values all come back.